The checklist and customer-list SQL builders still use a loose set of free-standing enums for customer status, customer type, checklist column types, program user roles and a few mission codes. The rest of the server is moving to enums kept with their business objects, such as those on Customer and CheckListColumn. Until this code is moved over it will not build alongside the rest. Users should see no change: the same numbers must end up in the generated SQL, so the same customers appear in the lists, exports and role filters.

Right now this file builds its WHERE fragments from enums that stand alone: CustomerStatusEnum.Inactive and .Active, CustomerTypeEnum.NaturalPerson and .Company, ColumnTypeEnum with names like IncomeTaxResponsibly and AnnualAccountingResponsibly, ProgramUserRoleEnum with All, Participant, ResponsibleParticipant and Responsible, and three mission codes (VATReturns, PeriodicSummary, EmployerContributions). Nearby data-access code is being moved to nested enums such as Customer.CustomerStatusEnum, Customer.CustomerTypeEnum and CheckListColumn.ColumnTypeEnum. This file has to follow, or it keeps pointing at types that are being retired.

The main risk is the numbers. Each cast either feeds a literal straight into SQL or is compared against a stored value, so every replacement must have the same underlying value as the member it replaces. Most of the mapping is direct: Inactive becomes NotActive, Active stays Active, NaturalPerson stays NaturalPerson, and the two column types take the names the helper methods already use, MissionResponsibleIncomeTaxes and MissionResponsibleAnnualAccounting. The Company case maps to a member called Foretag. The reason for that name is unclear, and I still need to check that its value is the company code. The three MissionResponsible…Roles column types keep their names and only get qualified by CheckListColumn.

The program user role selection is the awkward one. Its values are not a pure customer role and not a pure Roles.RoleType, because the selection mixes "customer's responsible user" with mission roles. So I'm adding a small ProgramUserRelation.RoleEnum rather than reusing ProgramUser.RoleTypeEnum directly. NotUsed = 0 replaces All and CustomerResponsible = 2 replaces ResponsibleParticipant. AssignmentResponsible and Participate are defined as ProgramUser.RoleTypeEnum.Responsible and .Participant. Tying them to the role type matters, because one branch writes programUserRoleSel itself into "R3.RoleType = {0}" when the responsible role is chosen. That value must match what the Roles table stores. The 0 and 2 are probably the old stored selection values, but I still need to check them against the old enum and against any saved selections.

The mission list near the "Hämta aktuella uppdrag" comment moves to MissionEnum.VATAndEmploymentTaxes. Because the three old codes all map to that one member, the list ends up holding the same code three times. I'll need to look at how this list is used later, to see whether repeated entries change the output, for example repeated columns or rows. Whether only one entry should be kept needs a decision, not an assumption.

Other files are getting the same treatment. The customer data access moves Post values and RoleType.CrossReferral over, the checkpoint data access moves its RSV media values, and the customer-list builders move their status and type values. So compilation across the server depends on all of them landing together. Stale using directives for the retired namespaces go away as each file is cleaned. I also have to keep the comparison operators as they are: "<>" for the inactive filter and "=" for the active-only export filter.

A test should build the SQL for each branch and assert on the literal numbers. That covers the includeInactive filter, the export's active-only clause, each customer type selection, and each role selection. For the role selections, check that All and Participant return an empty filter under NoParticipantCheck, that the customer-responsible choice yields the ResponsibleProgramUserId clause, and that only the responsible choice adds the RoleType condition with the same number the Roles table uses. The two column-type helpers should still find the same columns in a sample list.